When a goalkeeper's save touches the ball at the save's very start, or the rise to the save height is shorter than one frame, the keeper's height offset comes out wrong. The keeper never reaches the full save height cleanly and its fall back does not end on the ground on time. The first update should apply the whole rise, and the keeper should then fall back to the ground as planned.

On the first call, when lastApplyYOffsetTime is still before yOffsetStartTime, the code sets currentYOffsetPercent to (currentTLTime - yOffsetStartTime) / (yOffsetMidTime - yOffsetStartTime). It then records currentTLTime as lastApplyYOffsetTime. If that first call lands past yOffsetMidTime, the fraction goes above 1, or it divides by zero when start and mid are equal, as with a touch at the save's start frame. The fall phase is then measured from a time past the mid, so part of the fall is skipped or miscounted. I clamp the first call: at or past the mid it adds the full rise (percent 1) and records lastApplyYOffsetTime as the minimum of currentTLTime and yOffsetMidTime. The later fall branch then counts from the mid time. I do not special-case zero-length rises separately, because the single comparison covers both the short-rise and no-rise cases.

The IK mid-time check in the related IK code probably needs the same fix. A contact inside the start's frame should still turn the weight down, so that test should stop being an else to the enable branch. A test should build a match in which the keeper saves with its first touch on the save's start frame and the save position is well above the touch. It should check that the keeper is partly raised shortly after the save starts, and back at y = 0 once the fall has ended.